In the Pocz_STRONY class, the private delegate behind the eventUpdate_PAR_Pelny_naglowek event has a meaningless three-letter name, emr. Readers cannot tell what it holds or that it belongs to the PAR_Pelny_naglowek property. The same kind of naming shows up in sibling classes. The backing field should have a descriptive name tied to its property, consistent across classes, so that the code is easier to read and maintain.

Right now Pocz_STRONY keeps its subscribers in a private System.EventHandler called emr. Three places use it. The PAR_Pelny_naglowek setter checks it for null and invokes it with (this, null) when the value changes and the dirty flag is set. The add and remove accessors, both marked MethodImplOptions.Synchronized, use Delegate.Combine and Delegate.Remove on it. Nothing about the name emr ties it to the property. It is unclear why it is called that, and it makes the event plumbing hard to follow.

I'll rename it handlerUpdate_PAR_Pelny_naglowek, following the pattern eventUpdate_X / handlerUpdate_X. Other classes are getting the same treatment: upv, ecp, gdk, ddp and emm become handlerUpdate_ plus their property name, and a per-property name reads clearly in each of them. I'll only change the identifier. The null check, the invocation, the synchronized accessors and the public event name all stay exactly as they are, so subscribers see no difference. The field is private, so nothing outside the class can refer to it. The rename only has to cover every use inside this class. Compiling is enough to confirm that. A small test could set PAR_Pelny_naglowek to a new value and assert that a subscribed handler fires once. It could also check that the handler does not fire after unsubscribing, or when the same value is set again.